In the Level01 step where the player taps the broken thruster, a repeat tap while the speech bubble is fading adds another completion. The step should count only once however fast the player taps. The looping arm hint animation also runs backwards on alternate cycles. It should replay the same swing and pause every time.

In Step09's OnUpdate, every mouse-button-up raycasts. Each hit on view.BrokenThruster starts the 0.1-second DOFade on view.DialogThruster, and nothing stops a second tap during that fade from doing the same, so completion can fire more than once. I'll add a per-step hasClicked field, check it together with the button-up test, and set it only once the hit is confirmed to be the thruster. Setting it earlier would let a stray click elsewhere lock the step. Step08 and Step12 need the same guard, since their taps on the arm and the banner also start animations that finish the step. For a test, two taps within the fade window should give exactly one completion, and a miss followed by a thruster tap should still complete.

The arm hint sequence is armTween followed by AppendInterval(0.5f), looped with LoopType.Yoyo. Yoyo plays alternate cycles in reverse, so the pause runs first and then the swing plays backwards. The hint rhythm then differs from one cycle to the next. LoopType.Restart keeps each cycle as swing then pause. The other Level01 steps with the same looping hint get the same switch.